The XliffKit code has accumulated small readability problems. Some calls to FileSystem.Shared use a fully qualified TELTATRO.CoreKit prefix while neighbouring calls do not. Some local variable names say nothing about what they hold. The goal is a consistent, readable cleanup with no change in behaviour, so later maintenance and review are easier.

In this file the restore path renames the restored file with an xml extension and later deletes that xml copy. The first delete call in the rename block is written as TELTATRO.CoreKit.FileSystem.Shared, and so is the delete after SaveCopyAs. The MoveFile call right beside them uses plain FileSystem.Shared, so the short name already resolves in this namespace. Dropping the prefix makes the calls consistent and should bind to the same type, but I still want to confirm that no other FileSystem type is in scope that could make the short name ambiguous.

In the filtering loop, the node returned by SelectSingleNode with the xpath is called testNode. That name hides its role: a non-null result means the node has the ancestor the xpath looks for, and the node is then removed. I'm renaming it to masterAncestor and leaving the loop logic untouched. Here i advances only when nothing is found, and RemoveAt keeps i in place otherwise.

Related files get the same kind of tidy-up: redundant string.Format and ToString calls go, and vague names are replaced. Existing tests should pass unchanged. A test that would be worth pinning down is that restore still deletes the temporary xml file.